When the pop-up menu is shown several times, its next button piles up click handlers. After a pop-up with no back button has been shown, a later pop-up's next button can fire both the back and the next action, or the reverse. Each pop-up's next button should trigger exactly one action, whatever was shown before.

The pop-up setup reuses the same nextButton. When there is no back button, it attaches TapPopUpBackButton to nextButton.onClick and moves the button to x = 0. Otherwise it attaches TapPopUpNextButton and puts the button back at initBackButtonPosition. Neither branch detaches the handler the other branch may have attached on an earlier showing, so the handlers add up. A single tap then runs both actions, which can skip a page or close and advance at once. EventDelegate.Add probably skips exact duplicates, which would explain why only the mixed case misbehaves, but I should confirm that.

The simplest fix is for each branch to remove the opposite delegate before adding its own. I prefer that over clearing onClick entirely, because other code or inspector wiring may have put delegates on that button that I don't want to drop. A test should show the no-back variant, then the normal variant, then the no-back variant again, and check that one tap runs exactly one handler each time.